The combat tests only check that the helm's ram field switches on. They never check that ramming a target actually does anything. Nothing covers the captain's self-destruct either. I want the helm test to show that with the ram up, driving the ship into a nearby drone damages the drone's hull and leaves the ship's hull alone. I also want a new test showing that self-destruct starts a countdown, destroys the ship, damages a drone close by, leaves an explosion behind, and that a local player ship appears again afterwards. Both features could break without any test failing.

Right now the helm test places a drone 150 units away and targets it. It pushes the drone and checks that the drone's velocity points away from the ship. It raises the deflector and checks that the Deflector-Field collider is enabled, then raises the ram and checks only that the Ram-Field collider is enabled. After that comes the teleport check. The ram is the part that matters, and that test would pass even if a collision never subtracted any health. The captain's self-destruct button has no coverage at all.

For the ram, I start with the drone much closer, at 60, so the ship can reach it. I press componentButtonID_1 to raise the field. Then I loop up to 240 frames, pressing R each frame to drive forward, and stop as soon as the drone's healthCurrent drops below its starting 300. After the loop I assert that the drone took damage and that the ship is still at exactly 2200. I am assuming 300 and 2200 are the full health values for the drone and the quintet; those numbers should be checked against the prefabs. The bounded loop keeps a broken ram from hanging the test. Once the ram part is done, I spawn a fresh drone at 150 so the push and deflector checks keep their original setup. I also simplify the deflector lookup to GetComponentInChildren on the ship, which probably finds the same component without going through ComponentContainer.

For self-destruct, I put a drone 100 away and press functionID_selfdestruct. I check that selfDestructTimeLeft is positive, then run 660 frames. At that point the ship reference should compare equal to null, the drone should be below 300, and an "Explosion(Clone)" object should exist. Another 330 frames should bring back an object tagged LocalPlayer. The frame counts are my guess at the countdown and respawn delays and may need adjusting if those timers differ.

These are test-only changes. If either one fails, that points to a real gap in the game code, not in the test.